The layer entry's pen width and line style sit in fields with opaque names, `_fecf_` and `_f96b_`. That makes layer loading, saving and drawing-override code hard to read and review. They should have descriptive names that say what they hold, with behaviour unchanged.

Right now the layer scheme reader fills each layer_entry's `_fecf_` from the `_f4547_` attribute, with -1.0 as the default. It fills `_f96b_` from `_f4550_`, with STY_NO_VALUE as the default. Those defaults mean "not set", and the writer and the drawing code check for them. Color and description already have readable names, so the two stroke fields stand out as unclear. I'm renaming them to stroke_width and stroke_style, which matches how the settings code already talks about them (tmpStrokeWidth, NamerPenWidth, NamerLineStyle).

This is a pure rename, not a wrapper property, so every user has to move together. That covers the XML reader here, the XML writer, the registry/settings reader and writer, and the draw path that copies layer overrides into line_thickness_override and line_style_override. Other references probably exist beyond those, so I'll let the compiler find them. A test should round-trip a layer scheme through write and read. It needs to check that width -1 and STY_NO_VALUE are still left out on write and come back as the defaults, and that set values survive.